The side-by-side comparison of two visual objects gives wrong results. The right-hand object is never loaded and prepared for reading the way the left one is. Also, the comparison stops at the first ID whose node counts differ and skips later IDs. Both sides should be read the same way, and every mismatched ID should be found.

In the compare routine, only `_edLeft.GetObjectToRead()` is called. After that, only the left visual object is asserted non-null and passed to `AssignToElementsForReading`. The right editor's `CurrentVisualObject` is read as it stands, so `voRight.VisualElemList` may be stale or null, or its elements may not be set up for reading. The fix is to treat the right editor exactly like the left: load it, assert that `voRight` is non-null, and assign its elements for reading before both lists are taken.

Later, the loop over the ID-to-nodes map adds an ID to `toRemove` when its node count differs from `htRightIdNodes[id.Key]`. It then breaks out of the loop. This drops every later ID from checking, so mismatches after the first go unrecorded. Changing `break` to `continue` records the mismatch and keeps going. A test should compare two objects that have several IDs with differing counts and expect every one of them in the result. It should also check that right-side elements are read correctly even when the right editor was not loaded first.